The panel-drawing code for the scavenger's bot-takeover terminal has a few local names that say nothing about what they hold. The row helper takes a parameter called `mv`. The tuner status label is built from a variable called `tag2`. The rectangle that shows the status or hint message is called `away`. Anyone reading or changing this layout has to work out what each one means. These names should be replaced with descriptive ones. Nothing on screen and no behaviour should change, and the file needs no other edits.

The draw routine builds a centred panel and uses a local function, `Row`, to turn a row multiplier into a y position from `panel.y` and `line`. Its parameter is named `mv`, which is unclear; it is just the row index or fraction. Further down, the tuner jack's status text is chosen from "[OK]", "[--]" or "[!!]" depending on `ready` and `plugged`, and it is stored in `tag2`. The "2" hints at an earlier tag that is not obviously related. Finally, the rectangle where a timed `message` or the default hint "> CLICK A CHANNEL, THEN THE TUNER" is printed is named `away`. That reads as if it relates to distance or absence, not text placement.

This is purely a readability problem. I'll rename `mv` to `row`, `tag2` to `tunerTag`, and `away` to `messageRect`. `row` sits fine inside `Row`; a parameter and its enclosing local function can share a name in different case without conflict. `tunerTag` pairs naturally with the existing `tunerJack` colour and `tuner` position. `messageRect` says exactly what the rect is used for. I'm choosing plain renames over restructuring, such as pulling the status block into a helper. A rename keeps the change trivially reviewable and avoids touching layout maths.

Each name is local to the method, so every use has to be updated within the same scope. `tag2` is used in the `Loc.F("{0} TUNER  {1}", ...)` call, and `away` appears in both `Print` branches. I should confirm that `row`, `tunerTag` and `messageRect` don't shadow or collide with any other locals or fields in this method, and that `Row` callers are unaffected, since only the parameter name changes. The localisation keys and format strings stay exactly as they are, so translations are untouched.

There's no behavioural change to test. A quick visual check that the tuner label, the lock button area and the message line render identically is enough. The key thing a compile confirms is that no stale reference to the old names remains.